Creating images and projection results through this wrapper is clumsier than it should be. SVImage and SVRowWiseImage can only be allocated from a separate width and height, not from a Size, and there is no direct way to make a copy of an existing image. SV1DProjection cannot be created empty from managed code to pass as the output of computeProjection. These common cases should be expressible in one step.

Right now SVImage and SVRowWiseImage take width, height and precision, and each constructor calls Allocate. Callers that already hold a Size have to unpack it. Callers that want a duplicate have to construct an object and then call SetFrom themselves. I'll add a Size-plus-precision overload that forwards size.Width and size.Height to the same Allocate call, so its behaviour matches the existing constructor. I'll also add a copy constructor that just calls SetFrom. I'd rather reuse SetFrom than write new copying logic, because whatever SetFrom does about precision and buffer ownership then holds for copies too. Whether SetFrom copies pixel data or shares it, and how it treats a disposed or null source, still needs a look, since the copy constructor inherits that behaviour.

SV1DProjection keeps a private projResult pointer, and it seems nothing on the managed side sets it. computeProjection needs an out instance, so I'll add a parameterless constructor that allocates sizeof(Ip1DProjection) through Module1.@new. I need to check that the class's cleanup frees that allocation in a matching way. Tests should check that the Size overload gives the same dimensions and precision as the width/height form, that a copied image has the source's dimensions and pixels, and that a fresh SV1DProjection can be passed to computeProjection.